ListLib no longer builds against the current ListEventArgs and Keymaps definitions. This list control still refers to event types and key types by names that probably no longer exist, such as BrowseExpanded, CellSelect, KeyEvent and CmdEnterKey. The control should compile again and keep its behaviour: the expanded-browse scan button, cell selection and local Enter handling should raise the same events and take the same key paths as before. Hosts that listen for these list events rely on that.

In this control, the scan button builds a ListEventArgs with ListEventType.BrowseExpanded and attaches m_sExpandedTermText. The selection path uses CellSelect. ProcessCmdKey starts keyCmd at Keymaps.Type.KeyEvent and runs the local Enter logic only when keyCmd equals CmdEnterKey and the key is Return. The enums these names point at seem to have moved on. The sibling ListLib controls are being updated to use Selection, Highlight, Activation, PageUp, PageDn and ApplyCD for list events, and eNone for "no keymap result". So the old names here probably fail to resolve.

I'll map each name onto its current equivalent rather than add aliases to the enums. Aliases would keep two vocabularies alive, and the other controls are dropping the old ones. BrowseExpanded becomes AuthExpandedScan, CellSelect becomes Selection, the default key type becomes eNone, and the command check becomes eCommand. The important case is when no keymap is loaded. keyCmd then stays at eNone, which never equals eCommand, so Enter still falls through to the base class as the existing comment describes. That comment still names KeyEvent, and its wording needs another look.

Other files need the same renames, and Keymaps.GetKeyValue appears to take its value by ref now. Every caller still needs checking. Tests should cover four things. A scan click should raise AuthExpandedScan and carry the last typed term, which is null before any typing. A selection should raise Selection with raw counts. Enter bound to a command should call SetFirstSelectedRow. With no keymap, Enter should reach the base handler.